Several assignment helpers leak resources or corrupt state when they overwrite a destination that already holds something. The BSTR assignment overwrites the old string without freeing it. The variant copy clears the destination's type to VT_EMPTY before copying, which drops whatever it held and breaks self-assignment. The handle move and registry-key move discard the old handle or key without closing it. Assigning into an object that already holds a value should release that old value first, and assigning an object to itself should leave it intact.

Right now the BSTR assignment calls bya on the source and writes the result straight into this_value, so the previous string is lost. The variant routine forces the vt field to 0 and then calls VariantCopy. That leaks whatever the destination held, because VariantCopy then sees an empty destination. The handle and HKEY move routines take ownership from the source and write it into this_value, but they never close the value this_value held before.

For the BSTR case I call SysFreeString on the old pointer before storing the new copy. I first read whether the source is non-null into a local. This matters because if src and this_value are the same object, freeing first would make the later out-of-memory check read freed or changed memory. The copy is already taken before the free, so that order is fine. For the variant I drop the forced VT_EMPTY and rely on VariantCopy to clear the destination. Self-assignment needs an early return, because otherwise VariantCopy would clear the source before copying it. With that change, the comment on the sibling routine that compares it to bzj is now wrong, so it becomes "Like bzj". For the handle and key moves I close the old handle or key only when it is non-null. A self-move is fine: the source is nulled first, so the close would see null and the value would be kept.

Tests should pin down several cases. Reassigning a BSTR frees the old string, and a null source still gives null with no error. Variant self-assignment keeps the value. Assigning over a held variant releases it. Moving a handle or key into an occupied holder closes the previous one.